Two problems with the in-game screens. During the wave-complete pause between waves, the pause key does nothing, so a player can't reach the pause menu and quit there with the wave's bonus banked. On the chapter-end screens, after the leaderboards crystal is chosen, the next tap should carry on to what comes next, but it probably picks the leaderboards again.

In the wave-complete branch of the gameplay loop (case 4), the code drops orbs and counts down, but it never checks PressedPause(). The pause menu's QUIT banks score_bonus, so letting P call PauseGame() here is enough to give the player that choice. I'd rather not add a separate quit path for this state. It is better to reuse the pause menu that already exists. I still need to check that PauseGame() is harmless while orbs are still dropping.

On the two end screens, when Enter fires with menu_selection == 0, the code plays the cue or does nothing, and it leaves the selection at 0. A later tap on empty space then probably acts on that same item again. Resetting menu_selection to -1 makes the next Enter take the advance branch. This fits with the input change, where the hover pointer moves off-screen once the finger lifts. Tests should pin down three things: a tap on the crystal leaves sub_state at 9, the next tap reaches the story, and P during sub_state 4 pauses and QUIT saves score_total plus score_bonus.